An order line that is a component of a bill of materials cannot give back the order line that heads that bill. Callers have only the raw head key and must build the head themselves. The delivery code now needs to find a component's head from the line itself.

Today cylatroAuftragposition can report whether it is the head of a bill (IstStückliste is true when kAuftragStueckliste equals kAuftragPosition) and can list its Komponenten. A component can go the other way only through the nullable key kAuftragStueckliste. The delivery side is starting to deal with bill parents and children. The AuslieferungAuftragsposition wrapper already links a child to its parent inside one order, but code that works with the data object alone has no direct path to the head. I'm adding an expression-bodied Auftragstueckliste property. It loads a new cylatroAuftragposition from kAuftragStueckliste when that key is positive, and otherwise returns null.

For a head line the key points back to itself, so the property returns a fresh instance of the same line. That is consistent and I leave it that way. Each access builds a new object, which probably means a database load, so callers should not call it in a loop. Tests should pin down three cases: a null or zero key gives null, a component gives its head's kAuftragPosition, and a head gives itself.